When several threads call AddMedia on MediaOperator at the same time, two of them can compute the same next media number and try to insert duplicate mediaid values. Concurrent adds should each get a distinct, consecutive media number.

Today AddMedia computes the new id as GetMaxMediaId() + 1. On an empty table that max is -1, so the first media gets 0. The max is read on a separate connection before the INSERT into AD_MEDIA.Media runs. Two callers can therefore read the same maximum before either insert lands, and both try to use the same mediaid. The existing comment already admits this. The read-then-write pair has to become one step for callers.

I am taking a private static lock object and wrapping almost the whole body in it. It spans from computing mediaid through the insert and the finally block that closes the connection, and only the creation of the OpResult before it and the return after it sit outside. The lock is static because callers may use different MediaOperator instances. I am choosing this over switching mediaid to an auto-increment column, or doing the max read inside a transaction on the insert connection. Either would mean changing the schema or the GetMaxMediaId helper, and I want to keep this fix local to this method.

The lock only serialises callers inside one process. Whether other processes or direct SQL also insert media rows still needs a look. The comment should be updated to say adds are now serialised rather than describing the race. A test should fire many AddMedia calls in parallel and assert that every resulting mediaid is distinct. It should also check that the first id on an empty table is 0.